The test player has no simple way to log in or to create an account. Tests for the account screens (login, registration, forgotten password, password change) need a quick way to put a known user on the local quiz server and to sign in from the login screen.

The Player test driver can already tap at coordinates or on labels, type text, wait, and read the screen and the engine's errors. It has no shortcut for the account flow, so every account test would repeat the same taps on the name and password fields and the Login button. I am adding an instance Login that taps the name field at 240,260, types the name, taps the password field at 240,380, types the password, taps "Login" and waits half a second for the server's reply. Tests can then check either the main menu or the "wrong password" message.

For preparing accounts, driving the two-page registration screen every time would be slow, and it would mix setup with the registration test itself. So a static Register sends the same GET request that the registration screen sends, to quiz_login.php with mode=register on 127.0.0.1 at the test server's port. Mail and birth are optional and gender is fixed to male. It blocks until the request is done. The values are not URL-escaped, so tests should keep to plain names. Tests should check that a registered user can log in, that a wrong password keeps the login screen, and that a taken name is refused.